Radiotap dBm fields (antenna signal, antenna noise, TX power) come out of the parser as unsigned bytes. A reading like -60 dBm is exposed as 0xC4, so every consumer has to reinterpret it. The parser should report these values as signed dBm directly.

Right now ParseDbmAntsignal, ParseDbmAntnoise and ParseDbmTxPower each read packet[offset] into a byte and store it in the field list. The radiotap spec defines these as signed dBm, so a value like 0xC4 really means -60. The consumer in WiFiExplorer works around this with (sbyte)(byte)value when it reads dbm_antsignal and dbm_antnoise, and one of the tests does the same. The parser's type is wrong, and callers are patching it. I'll cast to sbyte at the point of parsing so the boxed object already carries the correct sign. I prefer that to keeping byte and adding helpers, because the field list is untyped and any caller doing a different unbox would get it wrong.

Once the values are boxed as sbyte, the WiFiExplorer code that unboxes with (byte) would throw. Those casts have to become (sbyte)value. The existing filter that drops readings of 0 and above or -100 and below still works on the same signed numbers. The tests should check that the boxed value is exactly (sbyte)-42 and (sbyte)-60, which pins both the value and the sbyte type.